The procedure that lists a process instance's relevant data, pwflpiappdata, only answers NotSupported, so callers cannot see which data an instance carries. It should return the relevant data declared by the instance's process definition, ordered by name, with an Ok result.

Today executePrivate only sets AVErrCode to WFData.NotSupported and never fills AVApps. The data exists, though. Each instance in wfprocessinstance points to its definition through prcdefid, and the relevant data are declared in wfappdatadef under that prcdefid. So I join the two tables on prcdefid, filter by AVProcessInstanceId and order by appdataname. Each row becomes a WFSDTAppDataItem through the shared WFData.AppData builder, given the definition id from the joined row and the instance id, so the result matches the sibling procedures that get the same treatment.

Doing a single join is simpler than first looking up the definition and then querying it. If the instance id is unknown, the join returns no rows. The procedure then answers Ok with an empty list rather than NotFound. That is probably fine for a listing, but I should confirm it. This listing carries no values, because only the single-datum read pulls values from wfappdata. A test should check the name order, the empty case, and that AVErrCode is Ok.